When a medicine has more than one storage batch in the same pharmacy and is dispensed with IP charge flag 0, the nurse workstation scales the requested quantity by the pack quantity once for every matching batch instead of once in total. A request of 2 at pack quantity 10 ends up as 200 or more, not 20. The stock check then wrongly fails, or the wrong amount is deducted. Quantities should be scaled exactly once per pharmacy and medicine, however many batches exist or are empty, so that stock checks and deductions reflect what was actually requested.

In the first check, the code walks every storage row. Whenever a row has m_intIpChargeFlg equal to 0 and its pharmacy*medicine key is in dblIsPassKCL, it multiplies the stored total by m_dblPackqty. That is right when a medicine has one storage row. With several batches under the same key, the multiplication compounds: two batches at pack 10 turn 2 into 200. I will record each key once it has been scaled, using a small list, and skip keys already in it. Resetting the total from some original source is not an option, because dblIsPassKCL is itself the only copy being rewritten here.

The later per-detail loops share the same flaw through dblGetCount. In the loop near the matching check, each matching storage row multiplies dblGetCount by the pack quantity when the charge flag is 0. The value is never restored, so the second batch multiplies an already-scaled number. Where that multiplication is the first thing done for a match, the cleanest fix is to set dblGetCount from objDetail.m_dblGET_DEC right before it. In the non-gesture branch the count is carried forward from batch to batch, as the comment about m_dtnPrepareForUpdate says, so I cannot reset it on every row. There I set it from m_dblGET_DEC once before the loop.

That leaves the drained-batch branches, where m_dblIpavailableGross is 0 and the batch is skipped without adding an entry. Skipping leaves dblGetCount in its scaled form, and the next batch would scale it again. In both of those branches I divide by m_dblPackqty when the flag is 0, which undoes the scaling so the next batch starts from the unscaled value. This is probably correct only if the multiplication happens in the same iteration before the gross check, and that ordering still needs a look in the region around the first drained branch. A pack quantity of 0 would make the division undefined. The multiply already depends on that value, but it is worth checking whether zero can occur. Dividing a double back can also leave tiny rounding residue.

A test should use one medicine in one pharmacy with charge flag 0, pack quantity 10, a request of 2, and two or three batches. It should check that the value compared with dblKCL is 20. It should also check that when the first batch is drained, the next batch works with 20 and not 200. A carried-forward case across a partially available batch should still deduct the right remainder. Rows with charge flag 1 must come out unchanged.